The means-of-payment PDF report never starts a new page. When a report has many payment rows, the rows and the responsible-person signature line run past the footer and off the page. Overflowing content should continue cleanly on the following pages, with the signature at the end.

Today DrawMeanOfPaymentPrintDataGroups groups the rows by MeanOfPaymentName in first-seen order. It puts PartialReportSpacing before each block and draws the name, the grid rows and the signature with no page-fit check, so usedHeight simply grows past the footer. I plan to add ExistsSpaceOnPage/AddPage checks at three points. First, before the group name I reserve room for three lines (name, column headers, first row), so a heading is never left alone at the bottom of a page. Second, in DrawGridRow I check the height of each row. Third, before the responsible-person line I check its indentation plus the text height. AddPage draws a page header that changes the font. So DrawGridRow must save StringAppearance.Font and restore it afterwards, and the signature code must set FontRegular.Size back to 11 after the check.

The test builds three methods with 30 rows each and uses a new TestMeansOfPaymentReport fixture. It asserts at least two pages, "METHOD1" on the first page, and the last value, 3,030.00, absent from the first page and present on the last page together with the ResponsiblePerson label.